In the fine-tuning view model, choosing a default value flags every entry except the chosen one as default, which is backwards. Also, assigning a new Values collection does not refresh bindings to Values. Only the chosen entry should be default, and bindings should update on reassignment.

When the default entry is chosen, the loop over this.values sets DefaultValue to (value != defaultValueViewModel). That clears the flag on the matched entry and sets it on all the others. The comment next to it describes the same inverted behaviour. I will change the comparison to equality so only the matched entry is flagged, and update the comment to match. The index lookup after the loop stays as it is.

In the Values setter, the block above already appears to handle the new collection: it hooks ApplyStatesToSlider to CollectionChanged and replays a Reset. Then SetProperty(ref this.values, value) runs after the block. Probably this.values is already assigned inside the block, so SetProperty sees no change and raises nothing, and bindings to Values never refresh. I will drop the trailing SetProperty and raise PropertyChanged for Values inside the block. That way notification happens only when the collection is actually replaced, and assigning the same instance stays silent. Tests should check two things: that exactly one entry carries DefaultValue after choosing a default, and that assigning a different collection raises one PropertyChanged for Values.